The designer still calls through the old PlatformSupport shim to test whether two rectangles overlap when it computes the alignment guide lines for the top, bottom, left and right edges. The rest of the codebase is dropping that shim in favour of calling the platform's own APIs directly, with rect, resource, point and dispatcher helpers already moving over. This file should follow suit, so that PlatformSupport.IntersectsWith is no longer needed here. The guide lines must come out exactly as they do today.

Each of the four edge guides builds two rectangles, eRect and sRect, and asks PlatformSupport.IntersectsWith(eRect, sRect) whether they overlap. If they do, the guide runs along the shared edge. For the top edge it starts at the leftmost top-left corner and stops at the rightmost top-right corner. The bottom edge uses the bottom corners the same way. The left and right edges pick the topmost and bottommost corners through UIElementHelpers. If they do not overlap, the guide is built another way. The only thing tying this code to PlatformSupport is that overlap test, and the codebase is moving away from that wrapper.

The fix is to call eRect.IntersectsWith(sRect) directly on the Rect value. I am keeping the argument order and changing nothing else in the branches. I am deliberately not rewriting the overlap check by hand from Left, Right, Top and Bottom comparisons. A hand-written check would have to settle on its own whether rectangles that only touch at an edge, or empty rects, count as intersecting, and that could shift where guides appear. The one assumption is that the instance method behaves exactly like the old helper in those boundary cases. That is probably true if the helper was a thin forwarder, but it still needs a quick look before I rely on it.

Other call sites are going through the same kind of swap. FindResource, TryFindResource and TranslatePoint are becoming instance calls, and UserStartedDrag is moving to PlatformMouse. I should search for any remaining PlatformSupport.IntersectsWith users so the helper can be retired cleanly. Tests should pin down each of the four guides for overlapping, touching and disjoint rectangle pairs, and check that the start and stop points match the current results.